In MenuStorageRowItem, the doc comment that explains why the slot definition must not be null sits on the private XML-serializer constructor. It is stacked on top of that constructor's own summary, and the public SlotDefinition constructor has no documentation at all. The explanation should be attached to the public constructor it describes, so both constructors carry accurate docs.

Right now the private parameterless constructor, the one for the XML serializer, has two summary blocks in a row. The first says the slot definition must not be null because every slot-backed property reads it without a check, and that Clear runs with no top container, so nothing is evaluated during construction. The second is the short "For the XML serializer." note. The note about the null slot definition only makes sense for the public constructor, MenuStorageRowItem(SlotDefinition SlotDef), which takes the slot definition and stores it in _slotDef. Two summary tags stacked on one member also confuse the XML doc output.

I am moving that block so it sits directly above the public constructor and leaving the serializer constructor with only its own note. I am not adding a null check. That would change behaviour, and this is meant as a documentation-only tidy-up alongside the other cleanups. Nothing functional changes, so no new test is needed beyond the project still building.